If an effect's bundle fails to load, every later attempt to create that effect does nothing: the load is never tried again. I want a failed effect load to be forgotten, so that the next create of the same effect starts a fresh load.

FxManager records effects that are loading or loaded in LoadSuccessDic, keyed by effect name. The trouble is that a failed bundle load raises no batch event, so the entry, and the waiters queued on it, stay in place. A later create for that name probably finds the entry and just adds itself as another waiter on a batch that will never finish. The completion path has the same gap on its other early exits: an incomplete or failed info, a missing material, a null prefab GameObject. Each returns without clearing the key. The fix is to remove the name from LoadSuccessDic on every one of those exits. For the error with no event, I hook eachLoaderCompleteEvent on the batch, check _isErrorLoaderExist, then clear the hook and remove the name.

I prefer this to adding a retry loop inside FxManager. Dropping the entry keeps retries lazy, so they happen only when the effect is wanted again. The waiters of the failed load are dropped with it and get no callback. That matches what they got before. In the effect tests, I create 'fx_lost' and wait until the log shows "fx_lost.prefab.unity3d failed" once. I then let a few frames pass, create it again, and require a second failure message. That proves a new load was started.